Some code gets rows as a DataTable or DataRow, for example from a data-store query, and needs typed business objects from them. Today there is no shared way to fill an object from a row the way a database load fills it, so callers either reload each record or copy columns by hand.

Right now the only path that fills a SmallBaseObject's properties from a row runs inside its own load (ServerLoadMDA). That path uses FillPropertiesFromDataRowAfterLoadMDA, which is non-public. Helpers outside the class hold ready DataRows, for instance from GetDataTableFromDataStore. Reloading each one by id costs a round trip. Mapping columns by hand would drift from the object's own fill logic. I want a static helper beside ReplaceWholeWord in this utility class that does the same thing a load does.

I will call the existing method through reflection instead of changing its visibility. Making it public would widen the object API for every subclass. The lookup goes on typeof(SmallBaseObject) so it still finds the method when a subclass is passed in.

The id is only set when the table has an "id" column and the value is not null. That lets a row without an id still fill properties. The id is set before the fill runs, probably because the fill may rely on it; that needs a look.

If the method is ever renamed, GetMethod returns null and the call fails at run time. A test should pin down that a row with id and properties gives the same object as ServerLoad. A second test should cover a row with no id column.